Subclasses of this data object can only keep a named text setting by adding a field of its own, with its own save and load code. They need a simple way to store, read and clear such a text so that it travels with the object. Changing the text should count as a modification, so it is saved.

The object already holds a `properties` dictionary of unparsed properties, which is written and read back along with it. `GetUnparsedProperty` reads from it. Nothing lets a subclass write to it or test whether a name is present. I mean to expose protected helpers over that same dictionary: contains, get (delegating to `GetUnparsedProperty`), set and clear. Reusing the unparsed store means persistence comes for free. Adding a field per setting would need new serialization code every time.

Set must call `OnObjectChanged` only when the value really differs. That includes the first assignment of a name that was absent. Clear reports a change only if `Remove` actually found the key. Tests should check that setting the same value twice raises one change, that clearing a missing name raises none, and that a value set this way survives a write and read round trip. They should also check that a null value set on an absent name still counts as a change.